The scale tweener for spell lights keeps its own copy of the tween style choices (once, loop, ping-pong) and its own progress calculation, duplicating what the color tweener already does. The two can drift apart, so a light's scale and color could behave differently for the same settings. The scale tweener should use the color tweener's style definition and timing logic, so both tween identically.

Today SpellLightScaleTweener declares its own Style enum and a private Factor(t) that turns elapsed time minus delay into a progress value. It returns 0 before the delay runs out, 1 when duration is zero or less, and otherwise a clamped, looping or ping-ponging fraction. SpellLightColorTweener has the same enum and what is probably the same Factor, so the two are kept in sync by hand. I'll make the color tweener's Factor internal and static, taking duration and style as parameters. The scale tweener's style field becomes SpellLightColorTweener.Style, and ScaleTweenerUpdate calls that shared Factor. I'm not moving this into a separate helper class because the color tweener already owns the enum, and keeping it there is the smallest change.

Changing the field's type may affect serialized values on existing prefabs. The enum members keep the same names and order, so stored values should still map correctly, but that needs a check in the editor. I also need to look for any other code that uses SpellLightScaleTweener.Style. A test should show that both tweeners give the same factor for the same inputs. It should cover a negative or zero t, zero duration, Loop wrapping at whole multiples, and PingPong returning toward 0 after one duration.